In the drinks vending machine program, the button-click handler fetches the last clicked button several times and keeps each copy in its own global variable. That is redundant and makes the handler harder to follow, because a reader has to check that these copies really hold the same thing. Drink selection, coin insertion and the pay, cancel and quit actions should all be decided from one recorded click. What the user sees should not change: each button does what it does today.

The handler picks a drink and a price (for example getränk = 6 and gä = 1.85) based on the clicked button. It then copies Controls.LastClickedButton into last2 and compares it against the coin buttons in e (indices 2, 1, 50, 20, 10 and 5), setting geld to 1 through 6. Next it reads Controls.LastClickedButton again into last3 and compares that against the action buttons in f: index 1 runs the payment check with geldtest and eg, index 2 resets getränk, calls zero() and updates the text shapes, and index 3 sets the title to "Beenden", waits and ends the program. The drink selection probably already stores the clicked button in last earlier in the same handler. If so, last2 and last3 are simply two more copies of a value the handler already has.

I will drop last2 and last3 and compare against last everywhere. A handler-local variable is not an option, because Small Basic variables are all globals, so reusing the one that already exists is the cleanest fix. Before I rely on last, I still need to confirm it is assigned from Controls.LastClickedButton at the top of this handler on every path. If it were set somewhere else, it could be stale here. I also need to check that nothing else in the program reads last2 or last3, since I am removing their field declarations too. The branch structure stays as it is, including the separate if for f index 3 that follows the if/else-if on f indices 1 and 2.

A test should click each coin button and check that geld gets the matching value 1 to 6. It should also check that the pay, cancel and quit buttons behave exactly as before, including the "So viel Geld hast du eingeworfen" text after a cancel.